The mode-by-mode Data Matrix encoding tests only use inputs that end cleanly, so the end-of-data rules go untested. These are X12 finishing its last two characters in ASCII and EDIFACT placing its unlatch in the symbol's final two codewords. Inputs that hit these boundaries should be covered and decode correctly.

EncodesEachMode builds a DataMatrixWebControl with the given DataToEncode and EncodingMode and checks the result, once per InlineData row. The current X12 and EDIFACT rows, "X12*DATA>123\r" and "EDIFACT: <ABC>=123", probably don't push the encoder into its end-of-data special cases. In X12, trailing characters that don't fill a full triplet have to fall back to ASCII. In EDIFACT, the unlatch has to fit within the last two codewords of the symbol. Those branches are where off-by-one mistakes usually hide, and no existing row leaves X12 with two trailing characters; "X12*DATA>123\r" has 13 characters and leaves only one.

I'm adding rows rather than a new test method because the existing round-trip check already asserts what matters. "X12 ENDS" is forced into eANSIX12 so that its last two characters must be encoded in ASCII. The long mixed string under eAuto is meant to steer automatic mode selection into EDIFACT, so that the unlatch lands in the final two codewords. I still need to check that this input really does reach that path.